Two problems in the third-party policy service. First, cancelling a policy leaves the HTTP response from the DELETE call open, so repeated cancellations can use up connections. Second, the OAuth token request puts the username and password into the query string as they are. Credentials containing characters such as &, + or # then reach the platform in a broken form and login fails. Both should work reliably.

In the cancellation method, the result of Send for the DELETE to /api/policies/ is kept in httpWebResponse. The code checks its StatusCode against HttpStatusCode.OK and then drops it without disposal. An HttpWebResponse holds its connection until it is closed, so this probably leaks connections over time. The fix is to wrap the response in a using block and keep the status check inside it. The method still returns true only on 200 and otherwise falls through to false. Returning from inside the using still disposes the response. I should check whether other Send call sites in the file have the same problem.

In the token request, username and password are joined into the query string raw. A password with & would split into extra parameters, and a + would be read as a space. Wrapping each value in Uri.EscapeDataString encodes reserved characters. I use it instead of HttpUtility.UrlEncode because it needs no extra assembly and encodes spaces as %20. The other parameters are fixed literals and stay as they are. A test should send credentials containing &, + and spaces and confirm the server receives the exact values. Another test should confirm the cancel response is disposed on both the 200 path and the non-200 path.